Serial-number assignment in the operational documents cannot tell which fulfilment details have serial numbers managed, nor tie each one to its movement detail and progressive. Only details set to manage serials should be offered, each correctly linked to its document row.

Right now the fulfilment detail class has IdRiga and NrDettaglioEvasione, but nothing for serial management. The assignment code filters DettaglioEvasione on GestioneMatricola == Si, joins on IdRigaDettaglioMovimentazione and reads ProgressivoRiga, and the fulfilment detail offers none of these. I add GestioneMatricola as a [DataMember] typed with the new DitteMagazzinoGestioneMatricole enum, matching the movement detail. Because No is 0, a detail nobody sets stays out of the list. Which code fills the flag from the company's warehouse setting still needs a look.

For the link I use read-only getters, not stored fields. A fulfilment detail shares its document row with its movement detail, so IdRigaDettaglioMovimentazione just returns IdRiga. That gives no second value to keep in sync. ProgressivoRiga returns NrDettaglioEvasione.ToString(), because RigaAttribuzioneMatricole.ProgressivoRigaDettaglioEvasione is a string and is empty before the join. Tests should check that only Si details survive the filter, that they match movement details by IdRiga, and that the progressive equals NrDettaglioEvasione as text.